Several UI tests are looser than they look and can pass when the screen is wrong. Some check text against the output of the click that opened a screen as well as the screen itself. Some match whole lines by relying on a trailing newline, which breaks on the last line and on "\r\n" endings. The endless-mode check only says the timer is not at zero, and the skill-replace test never checks that the bought skills survive a reboot. Each assertion should fail exactly when the behaviour it names is broken, whatever the line endings.

Several tests build their haystack by joining the result of `Home(game, "click …")` with a following `show`. `Home` probably returns whatever the final send printed, so the joined string holds more than the screen under test. In the mission-picker test that means `[…/Bounty] (disabled)` could be found in text that is no longer current. The achievement test has the same issue: `First(...)` could pick up a title row from the click output instead of from the live screen. I'll call `Home` only for its side effect and assert on a fresh `show` alone. That also drops the need to reason about how the two outputs join.

Whole-line checks are the second problem. To say "Bounty with no suffix" or "Gold is exactly N, not N plus more digits", the tests append `\n` to the needle and strip `\r` from the output. That fails if the line happens to be last with no trailing newline, and the `\r` stripping is repeated at every call site. The statistics test splits on `'\n'` without stripping `\r` at all. The `Data: \d+s` regex still matches there, but the rows carry a stray carriage return. I'll add one small private helper that removes `\r` and splits on `'\n'`. Then I'll use `Assert.Contains(item, collection)`, which asks for an exact line, so no newline trick is needed. Plain substring checks such as `(disabled)` suffixes or `StaticStar1: ` stay as they are, because a prefix match is what they mean.

The endless-mode check `DoesNotContain(".../TopBar/Time: 0")` is a negative assertion. It passes if the timer shows anything else, and it also passes if the top bar is missing entirely. What the test really means is that endless fights show an infinity indicator instead of a countdown. So I'll assert `…/TopBar/Infinity: ` is present, which the endless fight view probably shows. This is worth confirming against the view's element name before I rely on it.

In the jump-bar test, clicking "Nomore" sets the `NeverRemind` pref, and after `wait 5` the bar is gone. Nothing currently shows that the bar was still up right after the click. As it stands, an implementation that closed the bar at once would pass. I'll assert that `…/JumpBar/Yes: ` is still in `show` straight after the click, before the wait. That pins the behaviour where the bar lingers until its own timeout.

The skill-replace test in the team tests has a similar gap. It records `Skill0` before the purchase and, after `Reboot`, only checks that it changed and that `Skill1` is not -1. That says nothing about persistence: a reboot that reloaded a different, random skill would pass. I'll capture both skills after the purchase settles and before `Reboot`. Then I'll require the same pair afterwards, and keep the -1 check on the captured second skill so the purchase is still shown to have filled it.

What these tests should pin down is now narrower and more honest. The picker shows Bounty enabled with nothing after it once `MissionDay` is 9. WinView gold and silver lines equal the exact profile deltas. Each statistics row is clean of `\r`. Endless mode displays its infinity marker. The jump bar outlives the "Nomore" click until the wait. Bought skills survive a reboot unchanged.